An arriving airliner that lands where ground traffic is enabled is treated as finished as soon as its landing ends, so it gets removed as landed. It should instead stay in its rollout until the ground side takes it over, then taxi in to a stand.

While this wrapper is in its Inner stage, Phase simply passes through Inner.Phase. When the landing flyer reports Done, anything watching the phase probably takes that as "finished" and despawns the craft. That happens even though a Landed handoff is set up, so the arrival never reaches the point where the ground takes it on and taxis it. I want the wrapper to report Rollout while Inner says Done and Landed is non-null. The aircraft still counts as rolling until the stage leaves Inner, and after that the existing mapping for Taxi, Parked and Done takes over.

I'm keeping the override inside Phase and leaving Inner's own Done alone, because other code probably relies on Inner finishing in order to trigger the handoff. When Landed is null the phase passes through unchanged, so plain landings behave as before. A test at Maywar should spawn an arrival, see the "landed, taxiing to … stand" log, confirm there is no despawn-as-landed line, and then see a Taxi phase.